When the tile bag is nearly empty, asking for a vowel or a consonant can fail. The search throws away tiles of the wrong kind, and if it uses up the last tile it then tries to draw from an empty bag. Drawing a vowel or consonant should always succeed: when the bag runs out partway through the search, the search should go on in a fresh bag.

The vowel draw works like this. It takes a random index below totalNumberOfTiles minus numberOfTiles, removes that letter from tileList and increments numberOfTiles. It then loops while the letter is not a vowel, discarding each draw. The consonant draw mirrors this with the test inverted. Nothing inside either loop checks whether the bag is spent. So with only "T" and "R" left and a vowel wanted, both get discarded, and the next Random.Range gets an upper bound of zero or less. Indexing the now-empty tileList then throws.

My fix is a guard at the top of each loop iteration, before the draw. If numberOfTiles has reached totalNumberOfTiles, or tileList is null or empty, I call RefillBagOfTiles so the search continues in a new bag. I probably need to confirm that RefillBagOfTiles resets both tileList and numberOfTiles, because the range depends on the counter. The existing rule stays: discarded tiles are not put back. A test should load a game, set tileList to two consonants (or two vowels) with numberOfTiles at 178, and assert that GetVowelTile or GetConsonantTile still returns the right kind of tile.